The main window has no way to show an About dialog. When an "Call AboutWindow" request goes out over the messenger, nothing happens. Users need to see the welcome text and their licence details: licence, owner, whether it is activated and whether it has an activation. The Home, My Lectures and Online Lectures buttons also do nothing when clicked, so navigation from the main window is broken. Both should work.

Right now OpenWindow receives every string from the MVVM Light messenger. It acts only on "Call UserSettings", which opens the user settings dialog, and drops everything else in the default branch. So an "Call AboutWindow" request falls through and is ignored. I'll add a case for it. The case reads MainStatic from ViewModelLocator and builds a short text from Licence, LicenceOwner, IsActivated and HasActivation. It then shows that text with Welcome in the existing InfoWindow as a modal dialog owned by this window. Reusing InfoWindow is simpler than a new window type. The comments above the registration and on OpenWindow must name both messages. Whatever sends "Call AboutWindow" probably already exists elsewhere, but that still needs a look.

For navigation, btnHome_Click and btnMyLectures_Click will send "GoHome" and "GoToMyLectures" over the messenger. That leaves view switching to whoever listens. Because this window is also registered for strings, those messages reach OpenWindow too and must keep hitting the default branch harmlessly. btnOnlineLectures_Click switches the visual state of mainGridControl directly to "Onine". That name has to match a state defined in the markup, so I need to check the spelling there. The markup must also wire the three Click handlers. A test should cover three things: "Call AboutWindow" opens an owned dialog titled "About" with those fields, unrelated strings still do nothing, and each button sends its message.